The material-colour code in the effect parameter setter compares an accessory's file type against the wrong enum type, so it does not build. The PMD-versus-other-accessory branch for ambient and diffuse colours must compile and keep working, so effects get correct material colours.

For accessories, the code that fills material colour handles checks `(model as Accessory).AccessoryFileType == AccessoryType.Pmd` in two places. In the ambient case, a PMD accessory sends its diffuse RGB as a Color3; otherwise it sends the stored ambient. In the diffuse case, a PMD accessory sends the full diffuse with alpha; otherwise it builds a Color4 from 1 and the ambient channels. The property's enum is probably named `AccessoryFileType`. `AccessoryType` seems to be a different or missing name, so the comparison fails to compile. It is also possible that it would compare values from unrelated enums.

The fix is to compare both checks against `AccessoryFileType.Pmd`, leaving the branch bodies unchanged. I could cast to an int or compare by name, but that would hide the type mismatch. Using the correct enum keeps the check type-checked. I still need to search the project for other uses of `AccessoryType.Pmd`. A test should load a PMD accessory and a non-PMD accessory and confirm which colour each one sends for the ambient and diffuse semantics.